The Belgian minimal-rate configuration offers drivers a qualification choice based on licence and employment status (employee, supervisor, manager, executive, substitute, and the 80 percent employment split). That does not match how Belgian minimum rates are actually tiered. The rates depend on the driver's role (guard, driver in training, junior or senior courier) and on vehicle size bands. Today, users cannot pick the category that applies, and new entries default to the manager status, which is meaningless for the rate. The choice list should offer the role and vehicle-size categories, in a sensible order, and new entries should start at the smallest-vehicle category.

Right now the class initialises `_driverQualifications` to `BelgianLicenceDriverEmployeeManager`. `AvailableDriverQualifications` returns a fresh list of seven `BelgianLicence…` values, and the manager value sits third. The summary above the field describes exactly that: default to the manager qualification, which is the third offered item rather than the first. The problem is the categories themselves, not the list mechanics. The Belgian rate depends on role and vehicle size, so the seven licence/employment values have to be replaced rather than extended.

I will keep the shape of the class: the same backing field, the same property, and the getter still building a new list on each call. Only the values change. The new list has seven entries in ascending order: `Guard`, `DriverDuringTraining`, `VhiclesBelow7`, `JouniorCourier`, `VehiclesAbove7Below15`, `SeniorCourier`, `VehiclesAbove15`. The default becomes `VhiclesBelow7`, which is again the third item. The spellings `Vhicles` and `Jounior` are unclear, but the code has to use whatever the members of `DriverContractEntity.BelgiumDriverQualificationsType` are actually called, so the enum probably needs those members and is worth checking. The summary comment still mentions the manager qualification and needs a look. The sibling classes for Austria, Denmark, Italy, Luxembourg and Finland are getting the same kind of rework at the same time, so Belgium should follow the same pattern.

The main edge case is existing data. Saved configurations or contracts holding the old licence values may no longer match anything in the offered list. How those stored values are read back, and whether they need migrating, still needs checking. A test should pin down three things: a fresh instance defaults to `VhiclesBelow7`, `AvailableDriverQualifications` returns exactly the seven new values in that order, and the default is contained in the list.